In UI_HallChangeInfo, changing the head icon throws a NullReferenceException when no HallManager object exists in the scene. That happens because the hall lookup dereferences the result before checking it. When the hall is missing, the head change should still apply and the hall update should simply be skipped.

Right now the code calls GameObject.Find("HallManager") and immediately reads .transform on the result. When the hall object is absent, Find returns null, so .transform throws before the existing `if (hall != null)` guard is ever reached. The guard around the m_headSprite update is therefore useless in exactly the case it was written for. The code comment even says so. The head sprite_head assignment above it has already run, but anything after the throw in this method is lost. That probably includes whatever comes after the hall block, which still needs a look.

I'll store the Find result in a local and only call GetComponent<HallManager>() when it is non-null. Otherwise hall is null, so the existing guard does its job. Going through .transform is unnecessary, because GetComponent works directly on the GameObject. A test should cover two cases: with no HallManager in the scene, the method completes without an exception. With a HallManager present, its m_headSprite is still updated from the player's animal headImageId.